Cancellation records come out with header totals (Tbill, Tvam, Tdis, Tprdis, Tadis) whose sign is opposite to their own lines. The lines carry the original invoice's amounts negated, so the totals should be the sums of those lines. Otherwise the cancellation does not reverse the original.

When building a cancellation record, the loop creates each new detail with the original's amounts negated, adds it to TaxInvoiceDetails, and then subtracts that detail's Prdis, Dis, Adis, Vam and Tsstam from the header totals, which start at zero. Subtracting a line that is already negative flips the sign again. An original Vam of 90 is stored on the line as -90, but Tvam ends up at 90. The header therefore repeats the original's positive totals instead of reversing them, and the existing comment explains that wrong result as if it were intended. The fix is to add each built line to the totals and to correct the comment.

I prefer accumulating from the built lines over computing the totals from the original's own totals. That keeps the header consistent with whatever the detail construction produces. A test should assert that Tbill equals the sum of the lines' Tsstam and Tvam equals the sum of their Vam. It should also pin the line sum itself to the expected negative figure for the fixture invoice, so a sign slip in the line construction shows up too.